For personal declarations (DeclareSource "1"), ID number validation rejects valid 18-character Chinese ID numbers whose last check character is X. People holding such IDs cannot declare with their real number and get "身份证号码格式错误". Valid IDs should pass, whether the X is upper or lower case.

When DeclareSource is "1", the code first rejects an empty or whitespace IdNo. It then matches IdNo against a pattern that accepts exactly 18 digits or exactly 15 digits. The comment above that check says outright that an 18-character number ending in a letter is rejected. The problem is the 18-digit branch. An 18-character ID has 17 digits plus a check character, and that check character can be X. So a real share of valid IDs always fail the check.

I am changing only that branch to 17 digits followed by a digit, X or x. I am leaving the 15-digit branch as it is. I accept a lowercase x because people often type it that way. I am not normalising case or computing the checksum. Format is all this check has ever covered, and keeping it narrow avoids rejecting input people already use. The ^ and $ anchors stay, so a 16- or 19-character value and an X anywhere but the last position still fail. The empty check still runs first, so IsMatch never gets null. I am also updating the comment to match.

Tests should cover:
- an 18-digit ID, which passes
- 17 digits plus X, which passes
- 17 digits plus x, which passes
- 15 digits, which passes
- 14 digits plus X, which fails
- X in the middle, which fails
- any other letter at the end, which fails